The generated message classes in the Show V1 "popular" proto code look up their descriptors at stale positions. PopularReply asks for message type 3 and PopularResultReq for 4, but the schema's message order has changed. Reflection, JSON formatting and type lookups can therefore attach the wrong descriptor. Each class should resolve to its own message type again.

Today PopularReply's static Descriptor returns PopularReflection.Descriptor.MessageTypes[3], and PopularResultReq's returns MessageTypes[4]. The comments tie these numbers to declaration order and say the two must move together, with PopularResultReq directly after PopularReply. The schema now declares PopularReply first, so the correct indices are 0 and 1. The cause is that these hardcoded indices no longer match the messages' positions in the file descriptor. The same drift shows up across other generated files, for example DoubleReflection and PlayerReflection, and those are being corrected alongside this one.

Looking a descriptor up by name would be sturdier, but the code is protoc-style and consistently indexes by position. I'll keep that pattern and set PopularReply to 0 and PopularResultReq to 1. I'll also update the comments so the numbers they mention match the code. Other classes in this file that index into PopularReflection probably need the same check. A test should assert that each class's Descriptor.Name matches its C# type name and that Descriptor.ClrType is the class itself. That catches any off-by-one between adjacent messages.